Removing the thumbnail photo through the Delete menu item, or resetting it, changes the picture but leaves the Update button disabled. The user cannot save the change without also editing something else. Either action should make the pending change savable right away.

Today DeleteToolStripMenuItem1_Click only clears picThumbnailPhoto.Image. The reset handler, which ends by calling ResetPreviewSettings and assigning Me.ThumbnailPhoto to the picture box, also never signals that the form is dirty. So btnUpdate stays disabled after a photo edit. The existing helper test hides this. Right after clicking Delete it sets Main.btnUpdate.Enabled = True itself, then clicks Update and checks that thumbnailPhoto is gone from the Mary Jones entry. I'll have both handlers call EnableUpdate. That is probably the routine other edits already use to turn on the button. It is better than setting Enabled directly, because it keeps any shared dirty-state logic in one place.

Then I'll drop the manual Enabled assignment from the test. The test should now show that Delete alone is enough for the Update click to remove the attribute. A similar check after Reset would be worth adding.